When a round ends, the results panel (showing the player's round position) stays hidden. Nothing in the game turns it on, and the test has to activate it by hand. The panel should appear on its own once the round is over and its results are saved.

Right now EndRound counts the round for the mode: a cup for a 1st-place finish, the best distance and the overtakes. It then saves the statistics with ES2.Save and tells the VehicleCamera that the round is finished. The "Results" object under the HUD is created inactive, and nothing activates it, so the player never sees RoundPos. The race test hides this gap by calling SetActive itself. The simplest fix is for LevelManager to hold a serialized reference to the panel and activate it at the end of EndRound, after saving and after the camera switch. That matches how vehicleCamera is already wired. Searching the hierarchy by name at runtime would be more brittle.

EndRound only counts a round once, even if a lost round is ended again, so I should check whether activating the panel is also guarded. Activating it twice does no harm in any case. The host setup has to create the Results object before adding LevelManager, so the reference can be passed in. That means moving the Add<LevelManager> call below the HUD construction. The test should stop activating the panel and instead assert that Results is active after the finish, then check that RoundPos reads "1st".